The walkthrough program and the test base class each have their own copy of the click and drag-and-drop simulation. The copies have already drifted. The walkthrough delivers a drop to every drop handler on the target. The test helper delivers it only to a UIItemOnDropReactionWithUIItem component and also asserts where the slot ends up. Because of this, the demo and the tests may not exercise the same input path. Both should rely on one shared way to click an object and to drag a slot and drop it, so they stay in sync and the duplicate code goes away.

Today the program defines a private Click that calls OnPointerDown on every IPointerDownHandler of the target. It also defines a Drag that builds a PointerEventData with pointerDrag set, runs OnBeginDrag, moves Input.mousePosition, runs OnDrag, and then calls OnDrop on every IDropHandler of dropOn (or of nothing when dropOn is null) before OnEndDrag. World carries a nearly identical pair. Its drop, however, goes only through GetComponent<UIItemOnDropReactionWithUIItem>, and it checks the slot position between the drag and the drop. Having two copies is how that difference crept in.

I am moving clicking and dragging into Engine, the helper both sides already use for Step. Engine.Click takes a GameObject, so it can be passed directly to pickups.ForEach. I am splitting dragging into DragTo, which begins the drag, moves the pointer and returns the event data, and Drop, which takes that data plus an optional target. World needs the pause between the two steps so it can assert slot.transform.position equals the destination before dropping. One combined call would remove that check or force the assertion into Engine. World keeps a thin Drag(UIItem, Vector3, GameObject) that wraps both steps. The program calls DragTo and Drop itself with the slot's gameObject. The using for UnityEngine.EventSystems goes, since the program no longer touches pointer types.

Drop must accept null, because the key is dragged onto the door with no drop target. I need to check which handler set Drop notifies. All IDropHandlers is probably right, but the tests previously reached only the combine reaction, so they should still pass with the broader dispatch. The tests that click and drag (InventoryTests, SceneTests, ObjectTests) switch to Engine.Click. They should confirm that a click still triggers pickup and sounds, and that a dropped rope still combines with the hook.